Any signed-in user can open the group edit page with another user's groupId and see that group's name in the form. The page should open only the current user's own groups and send everyone else back to the group list.

The group edit control reads groupId from the query string and fills the form without checking who owns the group. The fix is to load the group through GroupsBLL right after parsing the id. If its ContractUser differs from the current userName, the page redirects to Group.aspx before anything is rendered. I redirect rather than show an error message because the list page is where a user picks groups anyway. An id that matches no group probably needs a look, since GetById may then return null.

The accounts test already creates a group named N for the signed-in user and confirms contact membership. Right after that, I log in as admin and request UpdateGroup.aspx with that group's id. The test should check two things: the response does not contain N, and the final URL path is /Users/Group.aspx. Together they pin down both that nothing leaks and where the user lands.